The preset editor's preview has to play a stored preset, or entries not saved yet, on the real fixtures. It should let the caller choose the fade length, and fall back to the default fade when none is given. Editors need this to judge a preset before saving it.

The preview controller already hands preset entries and a fade duration to the storage manager. However, IStorageManager has no preview operations, and PresetPreviewRequest carries no fade field. The interface offers FadeToPreset, which takes a preset id and a nullable Milliseconds duration. I'll declare two methods there. PreviewPreset takes a stored preset id. PreviewPresetNew takes a list of PresetEntry. Both take a nullable int fade in milliseconds, because that is what the request carries. Null means the default fade. PreviewPreset can simply delegate to FadeToPreset. PreviewPresetNew has to resolve the unsaved entries to a fixture state and then fade to it.

In the controller, I'll build the entries through Transform.Preset on a PresetModel rather than converting each entry separately. That probably gives preview entries the same handling as a saved preset. Tests should pin down two things. First, a null FadeDurationMS reaches the default fade. Second, previewing unsaved entries drives the fixtures the same way the saved preset would.